A new product cannot be created under a product type that has no products yet. Inserting it writes nothing and reports that the product type does not exist, even though the type is there. The first product of a type should be saved with code 1, and later products of that type should get the next number. Without this, a newly added type can never be used.

The insert in clInv20 first calls Nuevo_Codigo, which resets Existe to False and reads the highest I20Cod for the company and type. The insert only proceeds when Existe is True and the code is not 0. The query groups by I20Cia and I20Tip, so when no product of that type exists the result has no rows at all. Nuevo_Codigo then leaves at the Rows.Count check with Existe still False and the "No existe el Tipo de Producto" text set. The insert never runs. That text is misleading: the type exists, it simply has no products.

Special-casing zero rows in the caller would spread the logic around. It is simpler to drop the Group by and select only Max(I20Cod). An aggregate with no grouping always returns exactly one row, which is null when nothing matches. The existing Try block then has to turn that null into a next code of 1. I still need to check how it converts the value, because a plain cast of a null would throw. The doc comments on Nuevo_Codigo and on the insert should say that Existe now means the read returned its row. A test should create a fresh type and insert two named products from the same window, expecting codes 1 and 2 with their supplier. It should also confirm that a product without a name is rejected with its message and not saved.